Several test classes in the Weldetro test suite each keep their own private copy of the same reflection helper. It reads a serialized field off a boot object by name. Some classes also have a second copy that lists a hangar panel's model icons. One file calls its copy Control instead of Get. The shared boot helper reads these fields inline with casts. The duplication makes the tests harder to read and keep in step. I want one shared way for every test to reach these fields and icons, with the tests' behaviour and assertions left as they are.

Right now the workbench test class has a private static Get<T>(object target, string name), which casts Boot.Field(target, name).GetValue(target) to T. It also has a private Icons(ModelHangerPanel) that calls Get on "m_ModelIcons". A second test class holds the same two helpers, line for line. The system settings tests have the same body under the name Control<T>(object panel, string field). The shared Booted class doesn't use any of these. In Hangar it casts Boot.Field(hangar, "m_PanelToggleGroup") by hand. In PickModel it does the same for "m_ModelSelectPanel", "m_ModelIcons" and "m_ModelNameText". So the same one-liner exists at least five times, under two names.

The cause is simple. Each test file grew its own accessor because Booted didn't expose one. Nothing is broken, but any change to how fields are found would have to be made everywhere. The different names also hide that these are the same operation.

I'll make Get<T> and Icons public static members of Booted, next to Hangar and PickModel, and rewrite Booted's own inline casts to use them. Then I'll delete the private copies and point every call site at Booted.Get and Booted.Icons. I could have put the helpers in a small static base class for the tests, or kept them in one test class and made them internal. But every test already calls Booted for Click, Value, Hangar and RunUntil, so that's where a shared accessor belongs. A base class would also force a class hierarchy onto tests that are probably static classes today. I'm naming the helper Get and dropping Control, since Get is the name most call sites already use.

Behaviour shouldn't change. Each copy has the same body, so swapping call sites is mechanical. The generic arguments vary: single components, arrays such as SettingsSlider[], and List<CP.ProChart.LineChart>. All of these work the same through the shared method because it only casts. Icons returns the live list from the panel, not a copy. That matters for the hangar tests, which check the icons before and after an import or delete and expect them to change. The shared version must keep returning the live list.

Other things to handle: the Panel<T> helper in the settings tests stays, because it's a different lookup. Its comment should lose the mention of a field control. Booted probably needs using directives for ModelIcon, ModelHangerPanel and List<T> if it doesn't already have them. Test files that imported System.Collections.Generic only for their local Icons may now have unused usings, though Items in the workbench class still uses List. There may be more test files, beyond the three I'm touching, that carry their own copy of this accessor. I'll search for Boot.Field and fold in any I find.

No new test is needed. This is a pure refactor, so the existing suites are the check. The workbench, hangar and settings tests should pass unchanged, with the same assertions on icon counts, slider values and dropdown options. If Booted.Get ever started returning something stale or wrongly cast, those tests would fail at once. That is enough to pin down that the lookup still behaves as it did.